Several gameplay scripts use misleading local and parameter names. The loop over `worldmodels` calls its variable `viewModel`, and elsewhere names like `myBool`, `yon` and `infected` hide what the value means. Readers easily confuse view models with world models, so the names should match the data without changing behaviour.

In `AnimationForPlayer`, the branch that decides which renderers to show loops over both `viewmodels` and `worldmodels`. Both loops name their iteration variable `viewModel`. In the first branch the view models are enabled, `guy` is hidden and the world models are disabled. In the else branch the view models are disabled, `guy` is shown and the world models are enabled. The logic is fine, but reading "viewModel.enabled = false" inside the world-model loop looks like a bug at a glance. I only want to rename the loop variable to `worldModel` in both world-model loops. Nothing else in the branch changes, so the enable/disable pattern stays exactly the same.

I'm doing the same cleanup next door. `CmdSetBool` takes a float named `myBool`, which becomes `infected`. `Ironsight`'s `yon` becomes `zoomIn`. In `ObjectInformed`, the `Infection` component local becomes `infection` so it no longer reads like the `Infected` value. These are renames of parameters and locals only. The method names and command signatures keep their types, so callers and network serialization should be unaffected. Since behaviour is unchanged, a quick test that toggling local versus remote players still shows the correct renderers is enough.